A fireball cast while an enemy is biting the player can pass through that enemy and hit whatever lies beyond it. The ball should burst on the first thing in its path, usually the attacker at close range, and leave farther enemies untouched.

MagicBall's update moves the ball by velocity times deltaTime and only then checks OverlapSphere for hits. A ball launched right next to a biting enemy can therefore jump past it on its first step and strike something farther on. I plan to check for an overlap before advancing, so the ball bursts where it already is. The player test does not cover this case. It spawns a wolf 12 units ahead, waits 0.1 seconds and fires, so the ball always has open space in front of it.

I'll rebuild the setup around the scene's ChestGuard. I walk it to the player, wait until its State is kEnemyAttacking, and only then spawn a wolf ahead as a bystander. After the fireball, the guard should drop to 30 health and the bystander should still have health equal to maxHealth. The later checks, 30 and then 13 after the lightning, now apply to the guard, so I need to confirm its health and damage numbers match the wolf's.